After the menu is sent to the server, Reset should bring the menu tree back to exactly what was sent. Today, editing rows after a send also changes that saved state, so Reset returns the edited tree instead. Reset needs to restore the last-sent menu reliably.

After serializing configObject and before handing the XML to UpdateXmlThread on the thread pool, the send path stores menuObject in originRoot so Reset can restore it. That is a plain reference assignment. As the comment I'm adding says, menuObject is built from the rows' own objects. Any later edit to a row mutates the same NodeObject instances that originRoot points to, so the "origin" drifts with the user's edits and Reset becomes a no-op. The fix is to store menuObject.Clone() as NodeObject. The Clone method is already available on it.

I still need to check that NodeObject.Clone copies the child nodes deeply. If it is shallow, the children stay shared and the bug remains. I should also check that Reset itself hands out a fresh copy and does not bind originRoot straight back into the rows, or the next edit would corrupt it again. A test should send, edit a row, call Reset, and assert that the tree matches what was sent.